The grid simulation code carries leftover clutter: a throwaway local that exists only to be assigned onward, and a bare literal 0 repeated where time-related variables are reset. It should read clearly, with the reset value named once, and with no change in behaviour.

In the background-slot handler, a `GridBackground` is built into a local `background` and assigned to `m_simulation.Background` on the next line. The local adds nothing, so I assign the new object directly. In `setVarValuesToResetTime`, `m_timeIncFct`, `m_fpsOnSpeedFct` and `m_speedFct` each get a literal 0. The three must stay in step, and a bare 0 doesn't say what it means. So I refer to a named `RESET_TIME_VALUE` instead, which has to be declared in this class as 0. `m_onActivatedVariable` keeps its 100 because it plays a different role. The same naming cleanup probably continues elsewhere in the grid and OSC code.

This is purely a readability pass. The risk is an accidental change in meaning, so the constant must be exactly 0 and the `Background` reassignment condition must stay as it is. A test should pin down that resetting time leaves those three variables at zero, and that selecting a different slot or output type still replaces the background.